Two invoice flows in the invoice form do not work. A credit invoice opened from an existing invoice, as Form1's credit command opens it with no order and only the invoice to credit, comes up empty. It should bring in that invoice's lines, each with its item, and the client, so the credit can be saved against them. Separately, when a user picks a room type or extra in an empty line's item select, the line is not filled and nothing is saved for it. The chosen item should fill that line with its description, quantity and price, and the line should be saved.

Today LoadDocument fills the page in one of two ways. If the globals carry an order id, it loads that order or orders. Otherwise, if they carry a client id, it loads that client. The form already holds the invoice a credit is based on (the test sets iInvoiceCreditBasedOn), but LoadDocument never reads it. A credit opened that way has no order and usually no client id, so the page stays blank. I am adding a branch between the order case and the client case that calls LoadInvoiceCredit_BasedOnInvoice with the reservation item and _iInvoiceCreditBasedOn. An order still takes precedence, and the client-only path still applies when neither is set.

The item select has two faults. First, ddl_Change resolves the chosen barcode against _aItemsList, and LoadDocument does not build that list. So I am filling it there, after the parameters and exchange rates load and before any document is loaded. Room types come from _DBInterface.SubItems with barcode "item~1~subId". Active extras come from CExtrasList with barcode "item~2~extraId" and carry their base price. Inactive extras are left out, so a retired extra cannot be chosen. Building the list in LoadDocument, and not lazily inside ddl_Change, means the select and the handler both read the same list for the whole life of the form.

Second, after ddl_Change has set the line from the chosen item, the form calls OnBlur for that field with no value. OnBlur's line branch only checks that iLine is within Lines and that the field is not a tender field, so it goes into the switch and overwrites what ddl_Change just wrote. The loop above it, which adds lines, already skips empty values. I am adding the same check, !string.IsNullOrEmpty(sValue), to the condition that writes the line. An alternative is to stop ddl_Change from calling OnBlur, but other page state probably depends on that call. A guard in OnBlur is narrower. One side effect needs a look: a user who blanks out a field now leaves the line's previous value in place. I need to check whether any field relies on an empty blur to clear it.

For the credit, the loaded lines must keep iItemInternalKey. The credit header must keep the original client. When the user switches the type to InvoiceCredit, the saved header must carry type 3, because that is the value the test query reads.

The first test seeds client 7 and invoice 5 with two lines, Room 101 (item key 3) and Spa (item key 7). It opens the form with iInvoiceCreditBasedOn = 5 and forces document completion so LoadDocument runs. It sets the type to InvoiceCredit, presses btOk, and uses a timer to close any dialogs that pop up. It then expects the type-3 invoice's lines to read "Room 101;3;7" and "Spa;7;7", which confirms the description, the item key and the client.

The second test inserts extra 7 "Massage" at price 150 and selects barcode "1~2~7" on line 0. It calls ddl_Change, saves, and expects exactly one line, "Massage;1;150;7". That result shows three things: the list was built, the extra's price was used, and the empty blur did not wipe the line. I am also updating the test class summary to cover chosen lines and credits.